Cloning a measurement parameters object copies the channel array but leaves FrontEndSetup shared, so a change to the front-end setup on a copy also changes the original. Copies should own their front-end setup, as they already own their channels.

Clone in PelraRel.SAPhysics.Power currently rebuilds the Channels array and clones each non-null ChannelInfo. FrontEndSetup and the other reference fields stay shared with the original, and the summary says so. Editing the copy's front-end setup therefore leaks back into the source. The same sharing appears in the other parameter classes' Clone methods, so I want all of them to handle FrontEndSetup the same way.

FrontEndSetup is typed as the IFrontEndSetup interface, and not every implementation need be cloneable. So I clone it only when the instance implements ICloneable, cast the result back to IFrontEndSetup, and otherwise keep the shared reference. The is-check also skips null. How deep the copy goes then depends on each implementation's own Clone, which still needs a look. I also update the summary comment. A test should clone, change the copy's front-end setup, and check that the original is unchanged. It should also check that a null FrontEndSetup stays null.